In SqlFactoryProvider, the code that picks a SQL factory from an OLE DB connection string stores the connection string's Provider value in a variable called providerName2. The method also has a separate providerName, which is passed to every factory it creates. Because the two names are almost the same, it is easy to mix them up when adding or changing a database branch. I want the local variable renamed so it clearly means the OLE DB provider from the connection string. Behaviour must not change: the same prefixes still select MySQL, Oracle, MS Access and SQL Server, and the same value is still logged.

Today the method reads the "Provider" key from connectionStringBuilder and throws UnsupportedDatabaseException if it is missing. It then turns the value into a string with ToInvariantString and keeps it in providerName2. That string is logged and checked with case-insensitive StartsWith against fixed prefixes: MySQLProv for MySQL; MSDAORA or ORAOLEDB for Oracle; MICROSOFT.JET.OLEDB.4.0 or ACE.OLEDB.12.0 for Access; SQLNCLI11 or SQLOLEDB for SQL Server. Each branch builds its factory from providerName and dbConnection.ConnectionString, not from providerName2. With two names this close, a later edit could easily pass the wrong one to a constructor or compare against the wrong one, and the compiler would not notice, because both are probably strings.

I'm renaming it to oleDbProvider, which says where the value comes from. I considered renaming the outer providerName instead, but it probably appears in more places in the method and maybe in its signature. Renaming only the local keeps the change small and leaves callers alone. This is a rename only: every prefix, the comparison mode, the branch order and the constructor arguments stay exactly as they are. The log text stays "providerName: " followed by the value. I'll leave that label unchanged too, since someone may search logs for it. In a related file, an exception variable is being renamed from ex2 to ex as the same kind of naming cleanup.

The risk is missing one use of the old name, which the compiler would catch, so I'll search for providerName2 afterwards. The existing tests should cover this: each supported Provider prefix, upper or lower case, should still give the matching factory type. A missing Provider should still throw UnsupportedDatabaseException.